The child-element performer no longer compiles or behaves correctly after the diagram element API changes. It must accept whatever collection `GetChildElements` returns rather than assuming an array. Attribute-kind elements must also stop being handled on the same path as fields and properties.

The dependency-link scan stores the result of `diag.GetChildElements()` in an `IDSDiagramElement[]`. It then iterates it with a `foreach` that casts each item to `IDSDiagramElement`. That method's return type is probably changing elsewhere to a general collection, so the array declaration no longer fits. I only need the variable to be enumerable. Typing it as `System.Collections.ICollection` keeps the existing `foreach` and its per-item cast to `IDSDiagramElement` unchanged. I am not converting to an array, which would add a copy for no gain. If any item is not an `IDSDiagramElement`, the cast throws at runtime rather than at compile time. I should confirm that `GetChildElements` only yields diagram elements.

In the member-kind switch, `SciElementKind.ATTRIBUTE` currently falls through with `FIELD` and `PROPERTY` into the branch that treats the element as an MSIL field aspect. There, linkAspect and linkStart share a UIN. I am dropping the `ATTRIBUTE` label so attributes leave that branch. The enum value is probably going away, or attributes no longer share that UIN assumption. Since the kind check exists to skip members before the costlier resolve step, I need to check what attributes hit next, whether the default path or none. A test should cover both points. Iterating a diagram's children should still pick up only Dependency Link elements. Fields and properties should still take the aspect path, and an attribute element should not.